The string comparison helper in the Delphi System unit is called as `arf` throughout the VCL port. The name says nothing about what it does, so caption and text comparisons in list items, menus, tree nodes and controls are hard to read. Callers should use a self-describing name for this wide-string comparison.

In TListItem, IsEqual and SetCaption both compare captions through Elrevia.Delphi.System.Unit.arf. The result is checked against zero: equal returns 1 from IsEqual, and a nonzero result lets SetCaption store FCaption and carry on, with an OwnerData check for sorting. The behaviour is fine. The trouble is the opaque name. The same helper appears in menus, TListColumn, TTreeNode, TControl, the registry code and action links. Its siblings are just as cryptic: arv turns bytes into a string and aro inserts a substring. Giving them WStrCmp, StringOf and Insert makes the intent clear.

I'm only renaming, so semantics must not change. Both arguments keep their order and every zero test stays as it is. I could swap in String.Compare or ==, but that risks subtle changes in culture or null handling, so I keep the Delphi helper. All call sites across the files must be updated together, or the build breaks. A test should confirm that IsEqual still matches equal captions with equal Data, and that SetCaption does nothing when the value is unchanged.